Several local names in the dev console commands say the wrong thing about what they hold. The handler behind "editor.default_editor_level" carries a doubled "default_" prefix that matches none of its siblings. The star-progress command parses its value into a variable named as XP. The identity-linking command keeps an email address in a generic "inputParams" name. Please rename these so each name matches what it does or holds. Console command names and behaviour must stay exactly the same. The goal is code that can be read without second-guessing.

In this console class every handler takes its name from its command string, such as perk_addPerk for "perk.addPerk" and player_save for "player.save". The one exception is default_default_editor_level, which is registered for "editor.default_editor_level". I rename it editor_default_editor_level to fit the pattern. The method is referenced from two places, its declaration and the AddCommand registration, and both have to change together or the class won't compile. The command string users type stays "editor.default_editor_level", so nothing changes for them.

In the handler that sets playerProgress.xpStarProgress, the parsed argument is called newXP. The field it writes is star progress, so I call it newStars. The rest of that handler is untouched: int.Parse, saveToPrefs and the PlayerLevelUpEvent dispatch. In dev_linkIdent, inputParams holds args[1]. The log message and the CoreApplication.Hash("email", ...) call show that this value is an email, so I name it email. The log text and the analytics payload come out identical.

Renaming is all I do here. I'm not fixing anything I happen to notice. For example, dev_linkIdent reads args[1] without checking its length, unlike the other handlers. I'll raise that as its own change rather than slip it into a rename. The same clean-up of names is happening in other files, such as progourOfInter becoming levelProgress and retainDict becoming hash in Hash, so I keep this file in step with that. Nothing should behave differently afterwards. It is enough that the project compiles and a quick run of each of the three console commands works as before. I'll also search for any other reference to the old handler name, though it's probably private to this class.